The serial ORB transport loses responses. When more than one complete packet arrives before the caller's receive runs, or when a complete packet is followed in the same read burst by the first bytes of the next one, receive either never wakes for the earlier packet or returns whatever the shared reception handler holds last. Replies then go missing, or arrive out of order and get matched to the wrong request. Every packet that finishes on the serial line should be handed to receive exactly once, oldest first. A receive with nothing pending should still time out as it does now.

Today the DataReceived handler drains BytesToRead into a_oReceptionHandler and checks for ReceptionMode.Finished only once, after the loop ends. If a packet completes partway through a burst and more bytes follow, the handler has already moved on to the next frame by the time of that check, so the finished packet is never signalled. The signal itself is an AutoResetEvent, which holds only one set. receive then returns a_oReceptionHandler.ReceivedDataPacket, which is the handler's current state and not necessarily the packet that woke it. Two packets close together therefore collapse into one, or the earlier one is overwritten.

I will move the Finished check inside the byte loop. Each completed packet goes into a ConcurrentQueue at the moment it completes, and the AutoResetEvent becomes a Semaphore(0, int.MaxValue) that is released once per queued packet. receive waits on the semaphore, dequeues the oldest packet and returns it, so the wake count always matches the queued packets. Simply re-setting the event inside the loop would not be enough, because it still collapses repeated sets and still reads shared handler state. The socket and datagram transports need the same treatment, and I am changing them alongside this one. The ORB's retry loop also needs a look, because with counted signals a late response to a resend is now read rather than dropped.

One thing still needs checking: whether the handler hands out a fresh ReceivedDataPacket for each frame. If it reuses one object, queued entries would alias each other. Read errors are still swallowed, and the timeout still throws ORBCommunicationException. A test should feed two full packets, and then a full packet plus a partial one, in a single burst, and assert that both complete packets come back in order. It should also check that an empty wait still times out.